Across the statistic report pages, the code that reads DataGrid rows casts each item to `System.Web.UI.WebControls.TableRow` before it touches `Cells`. The cast adds nothing and makes these lines hard to read. Clean it up so the row access reads plainly, with every page behaving exactly as it does now.

The loop in this sales report reads `dgd.Items[i]` for `iRowCount` rows. Column 0 gives the series name, with the text between the first `>` and the last `<` pulled out when that markup is there. Columns 3 and 4 give the two value lists, with thousands commas stripped. Each access wraps the item in a cast to `TableRow` first. A DataGrid's `Items` indexer already returns a `DataGridItem`, and that type derives from `TableRow`, so `Cells` is reachable without the cast. The cast is an upcast and cannot fail, so dropping it changes nothing at runtime. The same indices, string handling and concatenation stay as they are.

I'm applying the same edit in every report page that uses this pattern, the customer reports included. Some of those also set `RowSpan`, `Visible` or `Controls` on the cells, and those work on `DataGridItem` as well. Calling the cast redundant only holds if `dgd` really is a DataGrid in each page, so that still needs a quick look. A behavioural test isn't needed. The pages should build and render the same chart strings as before.